The file processor service stops processing for good if one cycle fails, for example when the configuration file is missing and no interval can be read. A failed cycle should be logged, and the service should still run the next cycle.

The timer handler turns TimerFPService off before it starts, so two runs cannot overlap. It then calls Exec_Processing, reloads the interval with Load_Config, sets it, and turns the timer back on. Re-enabling is the last statement, so any exception from Exec_Processing, from Load_Config, or from assigning the interval skips it. The timer stays off and the service is still Running, but it does no more work. The likely case is a deleted settings file: Load_Config logs "Error Reading Configuration File" and probably then throws, or it returns a value that Interval rejects.

I'll wrap the work and the interval update in try, and turn the timer back on in finally. This keeps the disable-first guard against overlap, and it doesn't require catching every failure point separately. When the reload fails, the timer restarts with the previous interval, which is the sensible fallback. Exceptions still propagate after finally. What happens to them then still needs a look. The test should delete FPSGlb.CFG, wait for the log message, restore the settings, and check that the run count goes up again.